When the device module updates a vehicle's map context menu, the map view does not react, so the vehicle's menu on the map stays stale. The map's vehicle menus should refresh whenever that update happens, keeping the map consistent with device state.

The map view's constructor subscribes to several aggregator events: JT GPS unsubscribe, toolbar control and online-status refresh. Nothing listens for UpdateVehicleMenuEvent, though, so a published vehicle menu change never reaches the map control. I'll add a subscription that forwards the device payload to this.map.InsertVehicleMenus. The map control is a UI element, so the subscription uses ThreadOption.UIThread rather than the background thread the online-status handler uses. I'll pass keepSubscriberReferenceAlive: true so the lambda isn't collected. A weak reference to an anonymous delegate would otherwise quietly drop the subscription.

On the device side, the view model also starts tracking inserted vehicle ids in _vehiclesInMap through InsertVehicleAckEvent. Where UpdateVehicleMenuEvent gets published still needs checking, because the event type has to exist and carry the device argument that InsertVehicleMenus expects. A test should confirm that publishing the event from a background thread updates the map menus on the UI thread without an exception.